The Kraid spit test is named for a shake-then-spit sequence, but today it only checks the spitting animation and the spit volleys. It never checks that Kraid actually shakes first, so a broken or missing shake would go unnoticed. The test should confirm that Kraid moves away from his resting position during the wind-up while staying close to it horizontally. Set-up repeated across the boss fight tests should also be consolidated.

Right now SpitActionShakesThenSendsThirteenVolleys and SlamSinksThrowsKraidAcrossAndStandsHimBack open the same way. Each builds Arena(154), sets samusishere, waits 12 frames and seeds Random with a fixed value before the action starts. The spit test then jumps 145 frames and only asserts SPITTING with no spits yet, so nothing covers the shake the name promises. I'll pull the shared opening into a small Fight(seed) helper that returns the Kraid. Both tests then read as "fight with seed N" and keep their own seeds (14 and 0), so the random action each expects stays the same.

For the shake, I record Kraid's position once the fight is set up and split the old 145-frame wait into 60 plus 85, so the total timing and the later assertions stay as they are. At the 60-frame point I assert two things. The position is no longer equal to the resting one. Its x is within ±0.2 of rest, which shows it is a jitter and not a walk or a slam. A single sampled frame might happen to land exactly on rest. With seed 14 fixed the test is deterministic, though, and the check probably holds. If it turns out flaky, sampling over several frames would be the fallback.